The tooltip's description-building helper has a generic name, `AddText`, which says nothing about where the text ends up. Readers of the tooltip code have to open the method to learn that it appends to the description. It should be renamed so its name states that it adds description text, with no change in behaviour.

The description is split around hyperlink matches from the `_link` regex. The plain-text stretches before each match, and the tail after the last one, go through a private helper called `AddText`. The helper takes a string named `html` and does nothing when its length is zero. Each hyperlink is appended straight to `DescriptionText.Inlines`. The plain text probably lands in the same inlines collection, but the name `AddText` hides that target. Renaming it to `AddDescriptionText` makes each call site read as what it does, which fits alongside the `DescriptionText` usage nearby.

This is a pure rename. The method body, the empty-string check and the substring bounds all stay as they are. Because the method is private, the only callers to update should be the call in this loop and the one after it. I'll still search the class for any other reference before renaming. No new test is needed. Existing tooltip tests, if any, should still pass unchanged, and the build confirms that no stale reference remains.